The main screen's view model no longer builds against the shared helpers it calls, because several of their signatures have changed. The alert dialog's first named argument is now called `header` rather than `title`. The periodic polling helper names its interval `periodInSeconds`. Reverse geocoding now takes the position's accuracy along with latitude and longitude. Registration navigation now expects a flag. The "where to" page is built from the URL alone. The main screen needs to call all of these correctly so it compiles again, while deep links, polling, alerts and the delivery/cargo registration flows keep working.

At the moment this view model calls `_navigator.DisplayAlertAsync(title: ...)` when an address can't be determined. It calls `TaskUtils.Repeat(intervalInSec: 3, ...)` for both the user-status and general-info subscriptions. The deep-link handler calls `_session.GetAddressFromCoordinatesAsync` with only latitude, longitude and a token. The delivery and cargo-taxi branches call `_navigator.NavigateToRegister()` with no arguments. `WhereToPage` is constructed with an explicit `currentPosition: null`. The helpers behind all of these have changed shape, so every one of these call sites needs updating, and this file has to follow them.

Most of the fixes are mechanical. The named arguments become `header:` and `periodInSeconds:`, and the value 3 stays as it is, so both polls still run every three seconds. For `WhereToPage`, I drop the null position and pass only `CurrentCity?.WhereToUrl`. The comment above that call still says passing no position lets the page pick its own starting point, and that stays accurate. The page's own file is also changing its annotations import and losing its `XamlFilePath` attribute, so I should confirm that the constructor I'm calling actually exists in its new form.

The geocoding change carries a little more meaning. I pass `startPosition.Accuracy` and `finishPosition.Accuracy` positionally, placed after longitude and before the named `token:`. I need to check what type `Accuracy` is on the deep-link position objects and whether it can be missing for a link that has no precise fix. If it can be empty, the session method has to handle that gracefully rather than throw. The finish lookup still only runs when `deepLink.Finish != null`, so its accuracy is only read under that condition.

For `NavigateToRegister`, both the delivery and cargo paths set a pending flag (`_needShowDelivery` or `_needShowCargoTaxi`) before navigating. Passing `true` probably tells the register flow to come back here afterwards so the pending screen can open. I should look at what that parameter means in the navigator and check whether other callers need a different value. Tests should confirm three things: both polls fire at a three-second period, the deep-link geocoding forwards accuracy for both start and finish, and the delivery and cargo flows reach registration with the flag set and then resume once the user is registered.